The game-over screens call enableInput with a named argument called arg. That name no longer matches what the method's parameter is being called, so these call sites break or read poorly. They should use the parameter's real name so the project builds cleanly and the calls stay clear.

UI_GameOver turns input off with enableInput(arg: false) in two places: right after it records hasEverSeenGameOver, and again after createNO() in the branch that follows. The same named-argument form shows up in UI_EndDemo and UI_GameOver_FakeTillItsOver. The parameter on enableInput is being renamed from arg to b, probably in the base class. Any call that names the argument by its old name will stop compiling. I could switch these to positional calls. I'd rather keep the named form with b, because a bare false says less at the call site and the sibling files use the same style.

Behaviour stays the same: input is still disabled at the same points, and the Callback<bool> that re-enables input at frame 150 passes its value through the Callback's own arg0 parameter, not arg. I still need to search the rest of the project for any other enableInput(arg: ...) callers. There is no logic to test beyond a clean build. At most I'd check that the game-over screen still ignores input until its callback fires.